When the servoskull-style control skill closes, the node that was last hovered and every node that was targeted keep a plain selection highlight on screen. Nothing is selected any more, so the leftover highlights mislead the player about which units are active. After the skill ends, only the skill's own item should be shown as selected.

In Deactivate, the task unhooks OnHovered and OnSelected from the InputContextControlSkill interpreter. If lastNodeHovered is set, it force-hides that node's text info and then appends StepHUDINodeSelect on it. It then hides the UI and re-selects this.item. The targets cleanup works the same way: for each target it appends StepHUDINodeUnSelectServoskull and then StepHUDINodeSelect. So every node the skill touched ends up with a selection highlight. The comments say this restore is on purpose, but the result is stray highlights on nodes that nobody actually selected.

The fix is to append StepHUDINodeUnSelect instead of StepHUDINodeSelect in both places. I'll update both comments to say the highlight is cleared. I keep the order unchanged: the servoskull marker comes off first, and this.item is re-selected last, so the owning node keeps its highlight. One edge case is when the hovered node or a target is this.item itself. The final select on this.item runs after the unselects, so it should still win, but that is worth checking. A test should confirm that after deactivation, only this.item is selected and no target or hovered node keeps any highlight.